Copying game resources from the cruiser into the package that is open in the main window has no test coverage. A user who picks an object definition from the indexed game files and adds it to their open package expects the copied definition, with its tuning name intact, to end up in that package. A regression here would go unnoticed, so a test should guard that path end to end.

The cruiser browses the indexed game files. Its add-to-package command is meant to copy the selected resources into the document held by the home window's view model. Nothing currently checks that this works, and the command probably runs asynchronously, so a test has to wait for it to finish. My plan is to build a fake window and save a package that holds one unrelated resource, giving a starting entry count of one. I wire it up as the document behind get_ViewModel, temporarily set AppModel.Instance.HomeWindow to that fake window, and restore the old value in a finally block so other tests stay unaffected.

In the test I select the object definition type filter, choose the resource with instance 0x123456789ABCDEF8 from the indexed fixture, and execute AddToPackageCommand. I then poll up to 100 times at 100 ms until the package has at least two entries. Counting entries alone would not catch wrong data being copied, so the assertion reads the definition back through the existing Definition helper and checks that its tuning is "object_mirror_wall".